The null checks in the line-line intersection tool's run and image-fetch code cast every operand to object before comparing with null. This applies to the link strings, the image, the two lines, the UI instance and the common result. The guard that requires all three links is also written as a negated conjunction mixed with a trailing disjunction, so it is hard to check against the comment above it. I want these checks to read plainly and the three-link guard to state its rule directly. Behaviour must not change: the same inputs must still return false, draw, or run as before.

Right now every null test in this class except the ResultsList check goes through a cast to object: Linkstring1, Linkstring2 and Linkstring3, unitCell, Image, Line1 and Line2, UI_LLintersect.Instance and commonResult. The cast forces a plain reference comparison. It adds noise to code that is already dense with HALCON calls and language switches. Worse is the guard in the run method, which reads as "not (link1 set and link2 set), or link3 missing". The comment above it says all three links must be set. Checking that the expression matches the comment takes a De Morgan step in your head. By De Morgan it is exactly "link1 missing or link2 missing or link3 missing". I'll write it that way so the condition mirrors the comment, and the early return false still happens before any outputs are cleared.

The one thing a bare comparison can change is which equality gets used. With the cast, it is always reference equality. Without it, an overloaded == on the static type would be picked instead. For the string links that makes no difference, because string equality against null is just a null test. For HObject, the type behind the Image checks, and for the line fields, the UI form type and CommonResult, I still need to confirm that none of them overloads == or !=. If one does, for example a HALCON wrapper treating a disposed or uninitialized handle as equal to null, dropping the cast would quietly change when we draw or bail out. If such an overload exists, I'd rather keep the cast on that type or use an explicit "is null" test than alter behaviour in a readability cleanup.

Beyond the checks themselves, nothing else should move. The string.IsNullOrEmpty guards inside each link branch stay. So do the Visible checks before DispObj, the ResultsList initialization and the early returns with their localized messages. Since only the comparison syntax changes, no callers or other files should need edits.

A test should pin down the three-link guard. With any one of the three links null, and with all of them null, the run returns false and leaves previous outputs alone. With all three set, it goes on to clear outputs and execute. For the image path, a null Image should still take the localized error branch, and a non-null Image with the UI hidden should skip drawing. If any of the involved types turns out to overload equality, a case with such an object should confirm the outcome matches the old reference check.